The order screens look up their document defaults by names like series, responsibility centre, project and warehouse, plus whether each one may be edited. The settings enum has no members under those names. The order screens should be able to read the existing document settings without duplicating any stored values.

The settings enum in the TeldaRia namespace already holds the document-level entries: EvrakSeriNo, EvrakSrmMerkezi, EvrakProjeKodu and EvrakDepoNo, each paired with an Enabled flag, and also EvrakSeri. The order screens probably refer to these settings by more descriptive Turkish names such as SerisiniGetir and DepoSecilebilsin. Those members do not exist, so the screens cannot find the values that are already stored. I will add the new names as aliases that take the existing members' values. I will not give them fresh numbers. Each alias then resolves to the same underlying integer, so stored settings are read without migration. IthalatYukleme_Seri gets the same treatment and maps to EvrakSeri.

One caveat is that an enum with duplicate values makes ToString and Enum.GetName unpredictable for those values. Any code that turns these members into names for storage keys or lists needs a look. The order-screen code that reads these settings does not change along with this. A test should check that each alias equals its Evrak counterpart, and that reading a setting through either name returns the same stored value.